On the leaderboard screen, the board icon can disagree with the board being shown. Opening a board directly does not record which board is now current, so stepping to the next or previous board can start from the wrong one. Stepping through the boards can also leave the old icon in place. The icon and the current board should always agree.

Today SetupLocalBoard, SetupFriendsBoard and SetupWorldBoard only swap uiIconBoardMF.mesh. They never touch curBoard, so curBoard keeps whatever value it had before. The two methods further down that switch on the state and end in a break probably step curBoard between LOCAL, FRIENDS and WORLD. When one of them runs after a direct setup, it steps from a stale value. It also seems not to refresh the icon on every path, so the icon stays on the old board.

I will have each setup method set curBoard to its own board alongside the mesh. At the end of both stepping methods, after the switch, I will pick the icon mesh from the final curBoard. I prefer this to setting the mesh inside each case, because the icon then follows from the state in one place and no case can miss it. Anything that falls through to WORLD gets iconWorldMesh.

A test should open each board directly, step forward and back, and after every step check that the icon mesh matches curBoard. That includes the wrap-around from the last board to the first. I still need to check whether the switch cases also load the matching board data.